The error-level logging guards in this logging helper, and in several other places across the project, still go through ErrorLogLevel.IsEnabled. The rest of the codebase is moving to a consistent set of helper names, and this file needs to follow so the project builds and reads uniformly. Every error log write in the helper should keep its current behaviour. It is written only when error logging is enabled for the given logger, through the renamed check.

Today the helper guards each ErrorLogWriter.Write call with ErrorLogLevel.IsEnabled(logger). One case is inside the debug-enabled block that reports the instance value and IsAdministrator(). Another is in the assembly enumeration that writes the name and version read from LoginHistory.Call(fileName). A third is in the exception path taken when fileName does not match the packed string. The last is the outer catch that logs to Log. Other files in the same effort already call LogErrorLevel.IsErrorEnabled, and they rename ElementTag.Get and NullableState.HasValue as well. ErrorLogLevel probably goes away with them, so any caller left on the old name would stop compiling.

The fix is a straight rename at each guard. The argument stays the same, logger in three places and Log in the catch block. The Write calls inside each guard stay exactly as they are. I keep the explicit guard instead of folding the check into ErrorLogWriter, because every other call site in the project uses the same guard-then-write pattern. Changing only this file's structure would make it the odd one out. It's purely mechanical: no condition, string index or control flow moves.

I still need to search the remaining files for any leftover ErrorLogLevel references. I also need to confirm that LogErrorLevel.IsErrorEnabled takes the same logger type and returns the same thing as the old check. A test that matters is that error output shows up when the error level is enabled and stays silent when it is disabled, both for the assembly-version line and for the caught exception. Beyond that, the build succeeding is the main check.